The NordBord view models still use the old training state names and the NordBord-local events and extensions. The shared TrainingState enum in Core now uses a different, consolidated set of states. As a result this view model no longer compiles against Core. It needs to follow the new state model so that the status text and the timer visibility keep working during ramp and rest phases.

Right now this view model builds its status string and its IsTimerVisible stream from TrainingState values such as AchieveTargetFroceDrain and Rest. For non-static contractions it shows "Achieve the Target Force..." in the target-force phase. It shows the timer during that phase and during rest. The Core enum now names these phases Ramp and RestRep. Other view models use the same mapping: WaitingForConfirmation becomes Ramp, ForceExercise becomes Training, Rest becomes RestRep. So I map the old target-force phase to Ramp and the old Rest to RestRep here. I keep the existing checks on ContractionType.Static and the null check on SelectedExercise.Value as they are.

The reactive extension helpers this file used now come from Reactive.Bindings.Extensions, not the NordBord.Extensions namespace, so I swap that using. I could add a compatibility alias for the old enum names. But the whole module is moving to the Core names, and aliases would hide the semantic merge.

RestSet is a new value. Whether the timer should also show during set rest still needs a look; I leave it out for now. A test should confirm two things. In Ramp with a non-static exercise, the status text is the achieve-target string. IsTimerVisible turns true in both RestRep and Ramp.